The import wizard only works on the company that is currently open. It cannot try an import against a copy of the database, or point at another base of the same engine. It also cannot run a rehearsal that leaves nothing written. The import batch register has to follow whatever base the wizard is connected to. Otherwise batches get listed, recorded and undone against the wrong database.

Today RegistroLotesDeLaEmpresa hard-codes AppSession.CrearConexionEmpresa in both Listar and the method that records a batch. Each one opens a fresh connection, finds the table with NombreDeLaTabla, and works there. The context reader and the writer are getting a connection factory so the wizard can run on a chosen Access file or PostgreSQL base. If the lot register stays tied to the open company, a batch imported into a copy would be listed and recorded in the company's own lot table. I inject the same factory here: a Func<DbConnection> that hands back an unopened connection, stored in a readonly field and defaulting to AppSession.CrearConexionEmpresa when null. That keeps the existing parameterless usage working.

A factory is better than passing an open connection, because each method opens and disposes its own connection as before. Quoting still comes from DbEngineHelper.Comillas, so it follows the open company's engine. The copy therefore has to use the same engine. The connector that builds the wizard's connection should pass one factory to all three repositories. A test should run the wizard against the Postgres base it connects to and check that batches are recorded and undone there.